The interaction event handler in GameSimulationInteractionActivityEvent is hard to follow because its locals carry meaningless names: flag, flag2, flag3, num, num2, loveScore2, and a long generic name for the solo fallback event. Anyone touching the partner, affair or love-score logic has to trace each variable back to where it is set before reading the conditions. I want these locals renamed so each name says what it holds. Behaviour must not change at all: same order of steps, same conditions, same values passed on. The aim is only to make the method safe to maintain.

Today the method looks up both characters and, when both are found, checks whether each lives in town, storing the results in flag and flag2. If both do, it runs the full interaction. It stores in flag3 whether character1's partnerID equals character2's ID. It records each character's love score before DoInteraction, in loveScore and loveScore2. It sets num and num2 to zero and overwrites them with current love scores only if the pair are partners after the friendship step. Those go to CheckRelationshipThresholds. If only one lives in town, a GameSimulationSoloActivityEvent is built in gameSimulationEventBase and processed for that character.

The problem is only readability. The comments already explain intent: partner status is captured before scoring, love scores are baselines for HandleLoveScoreUpdate, and the threshold scores stay 0 for non-partners. But the names make it hard to connect those comments to the uses further down. For example, "!flag3" in the level 0 and level 1 checks hides that these are partner checks. The names I pick follow those meanings: character1LivesInTown and character2LivesInTown, arePartners, character1LoveScore and character2LoveScore for the baselines, character1PartnerLoveScore and character2PartnerLoveScore for the threshold inputs, and soloEvent for the fallback.

One subtlety I must keep is that arePartners is a snapshot from before DoInteraction. The later block that fills the partner love scores deliberately re-reads partnerID instead of reusing arePartners, because the relationship may change during the hour. I leave that comparison inline. Folding it into arePartners would change behaviour when a pair becomes partners mid-interaction. The "PartnerLoveScore" names also need to stay distinct from the baseline names, so nobody mixes them up in HandleLoveScoreUpdate versus CheckRelationshipThresholds.

I considered going further, such as pulling activityResults.character1.character into a local or splitting the method into helpers. I'm holding off. The aim is a pure rename that reviewers can check line by line. Restructuring would mix semantic risk into a change that should carry none. The one cosmetic touch is dropping the redundant parentheses around the negated condition in the ternary that picks the solo character ID. Operator precedence makes that identical: the negation still binds before the conditional is evaluated. I keep the soloEvent variable typed as GameSimulationEventBase with the existing cast, so nothing about dispatch changes.

All of these are method-local variables, so no callers or other files depend on the names. Anything reading these values elsewhere goes through the fields and calls, which stay as they are. The base-class calls, the SimulationDebug output and the order of HandlePostInteraction, SoloActivityUpdate and the threshold calls all stay in place. The compiler will catch any missed rename, since the old names would no longer resolve.

For tests, the useful thing is to pin down behaviour on both sides of the rename. Partners interacting should pass real love scores to the threshold checks. Non-partners at level 0 should force bothCharactersShouldJudge to false. Non-partners who reach level 1 should trigger CheckForNewAffair. A pair that becomes partners during the hour should still be treated as non-partners for those two checks while getting non-zero threshold scores. When only one character lives in town, the solo event should run for exactly that character.